In the UIButton class, the click-sound enum and field, along with the search-result highlight method and the unlock method, sit at the very bottom of the class. That puts them after the static helpers and the private click callback. They belong beside the related highlight-state code so the class reads in a sensible order. Behaviour must not change.

These members now sit at the end of UIButton, after the private _onClickCall field: the nested Sound enum, the public sound field, SetButtonState and SetUnlock. SetButtonState sets highlighted to the inverse of result.isGray and ignores faceBlock. SetUnlock copies its flag into interactable. Conceptually they are state setters, like the method just above the static Translucent helper that assigns this.highlighted = state. Someone scanning the class finds them far from their siblings.

I'll move the whole block, unchanged, to sit right after that highlight setter and before Translucent. I'll keep the enum nested and qualified as UIButton.Sound, so callers and serialized references behave as before. Member order in C# has no effect on behaviour, so callers need no changes. Unity's serialization of the sound field works by name, not by position, so inspector data should probably survive the move, though it's worth a quick check. Renaming or splitting the members would be a wider change than this tidy-up needs. There is no new logic to test, and a build that still compiles is enough.